Nothing verifies the startup flow of the CI scene end to end. Against a test server it should check the server app version, log in as a guest, get back a 24-character UID and starting gold, and then leave the scene. A regression here would break first launch without anyone noticing.

The existing tests in NetTests mostly open a Probe through Connect() and exercise single requests such as the public version value. No test drives the real scene code, so the sequence the client runs on boot (version check, guest join, saving the login UID, filling inventory from the login response, moving on) is never covered as a whole. I want a test that starts the TestServer, resets Net_ST.I.INVEN_GOLD and STD.I.m_server_app_ver to 0 so stale state cannot make it pass, starts the game in "CiScene", and waits rather than asserting immediately, because every step is asynchronous.

The test should check four things. LOADTEXT("LOGIN_UID") has length 24 and INVEN_GOLD is 1000, both read in the same wait, because the login response is what fills the currency. m_server_app_ver is 1 afterwards. The "SceneCi" object eventually disappears, which shows the scene finished. The expected values 1000 and 1 probably come from the test server's defaults, and that still needs confirming.